The reader queries are cluttered with explicit nullable casts on join keys and in conditional expressions, which the build or IDE flags as redundant. I want these queries to read cleanly without the casts, while producing the same left-join results and compiling without warnings.

Here, the query over NotaFiscalDeServicosEntity left-joins LoteDeRPSEntity by comparing nota.IdLoteDeRPS with (int?)lote.Id, then uses DefaultIfEmpty so notas without a lote still appear. The same cast pattern shows up across many readers: movimentos and lotes, itens and serviços ISS, contas and their conta mãe, usuários and gestores, CT-e and MDF-e, and others. One reader also has a conditional that casts null to int? before a FirstOrDefault over g.Grau. I want to remove all of these casts in one pass so the queries stay consistent.

A C# join needs both key selectors to convert to one inferred key type. Dropping the cast on an int Id while the foreign key stays int? still compiles, because the key type is inferred as int?, so I do not need to align the entity key types. The conditional case is different: it depends on null resolving to int? against the int? branch, which also needs a check. Tests should confirm that outer-join rows with a null foreign key still come back, with empty joined fields, and that the inner join in the frotas query still filters as before.